The data-mode string this loader records for a sample does not line up with the values the rest of the analysis code compares against. Sample data should be recorded as spectrum mode and other measurements as time-resolved. Otherwise import checks and analysis-mode selection misclassify samples.

Right now the loader sets m_DataMode to DataModeOfSample.Sample when m_dataAccess.MeasurementType is SampleData, and to DataModeOfSample.Blank otherwise. After reading each step's mass info, it stops after the first step that succeeds when the mode is Blank. The other places that read a sample's data mode still compare against a scattered set of names: IntegratedData/PeakData, Acquisition/Lt_O_in_S, SinglePointProcessing/MultiPointProcessing, Time, and Chrom. Those sites are being moved to the two values Spectrum and TimeResolved, so this file must produce exactly those strings or nothing downstream will match.

The mapping is simple. SampleData becomes Spectrum, and every other measurement type becomes TimeResolved. The early-break check moves with it. The "Blank reads only the first tune step" behaviour now keys on TimeResolved and otherwise stays the same, but that comment probably needs rewording. I'd test that a SampleData source yields "Spectrum" and reads every step, and that any other type yields "TimeResolved" and stops after the first step that succeeds.